When the player leaves the bunker, the fade back to outdoor fog can end before it is complete. The fog density reaches its target first, the state resets, and the fog colour is left somewhere between the bunker and outside tints. The fade should only finish once both the density and the colour have reached their outdoor values.

In the `inbunker == 2` branch, each update steps `RenderSettings.fogDensity` toward 0.0005 by 0.00001. It steps `fogColor` toward (0.4784, 0.4764, 0.3627, 1) by 0.001 with `Vector4.MoveTowards`. It also eases `wavingGrassStrength`. Once the density equals 0.0005, the code sets `inbunker = 0` and the stepping stops. The density and the colour move at unrelated rates, so the density can land first and freeze the colour partway. The fix is to require the colour to reach its target too before resetting the state. Exact equality works here because `MoveTowards` lands exactly on its target. Unity's `Color ==` is also approximate, which should help.

Grass strength is not part of the condition. Its step of 0.1 probably makes it finish early. The test should leave the trigger and check that `inbunker` is still 2 after 40 frames. After 300 more frames, `inbunker` should be 0 and the fog colour should equal the outdoor colour.